When the catalog refuses to renew an access token, the sync does not report a clear failure with the server's reason. Uploaded CSV files also depend on the machine's default encoding, which can corrupt non-ASCII contact data. Both need fixing for reliable syncs.

The token renewal method runs the request and calls `ValidateResponse`. It then passes `response.Content` straight to `JsonConvert.DeserializeObject<string>`. The failing case is a renewal the server turns down, for example because the refresh token has expired. In that case `ValidateResponse` apparently lets the response through, though I still need to check exactly what it rejects. The error body then either fails to deserialize or comes back as a bogus token. I'll add an explicit `IsSuccessful` check after validation that throws `RestApiConnectorException` with the response content. That way the caller's result carries the server's own reason. A test should keep the tokens under one profile and let the access token expire. It should then renew against a server that rejects the refresh token, and assert a failed result whose message contains "invalid or expired refresh token".

`AttachFile` encodes with `Encoding.Default`, which varies by machine. I'll use UTF-8 instead. The CSV batching helper measures row and newline sizes with `Encoding.Default`, so it has to switch to UTF-8 too. Otherwise the batch limit and the uploaded bytes would disagree for non-ASCII text.